The AM4 board classes reach the shared motherboard state (CPU name, OS string, Windows directory, Raven support) in three different ways. Every board class should use one plain form, and behaviour must not change, so the classes read alike and are easier to maintain.

Right now this class reads the CPU name through this.MOTHERBOARD_VARIABLE in the Bristol Ridge check before it calls Class_MSICPUService.CPUID. Sibling boards instead spell out CommandCenter.Global_Variable.MOTHERBOARD_VARIABLE or MB.MOTHERBOARD_VARIABLE. All three probably point at the same shared object, but the mix hides that. It would also break the this. form if the member becomes static, which the other edits seem to point toward. I could keep one of the long qualified spellings, but the bare MOTHERBOARD_VARIABLE is shortest and reads the same in every board class. So I use it everywhere, including the Raven/Picasso, OS and VDDP checks in the sibling classes.

While I'm here I drop the using lines for CommandCenter.UI and CommandCenter.Schedule. That holds only if nothing in this file still uses them, so I need to confirm the file compiles without them. A test should pin that a CPU name containing "Bristol" still takes the CPUID branch and that other names skip it.